When the offline sync is asked to run at app start, before the first network check has answered, it treats the network as unavailable. It reports at once that not all data was synced and sends nothing. Changes made while offline then stay unsent until some later sync. The sync should instead wait for that first check and then proceed as usual.

Today `syncAllData` first reports success if no player is signed in. Otherwise it asks `NetAvailabiltyService.isAvailable()`, and if that is false it takes the offline path and dispatches `allDataSynced(false)`. Before the service has finished its first check, "not available" only means "not known yet". An early caller therefore gets a false failure and nothing is sent. I want to tell these two cases apart with `isInitialized()` and keep the offline path for a real "no network" answer.

When the service is not initialized, I add a one-shot handler to `netAvailable`. I register it in `waiting` so it can be cleaned up like the other pending listeners, and I set `syncingAll` so the early call counts as a sync in progress. When the answer comes, the handler removes itself from both places, clears `syncingAll`, and calls `syncAllData` again. That second call then goes down the normal online or offline branch, so an unavailable answer still reports false. I would rather reuse the existing path than duplicate its logic inside the handler, and waiting for the signal is better than polling. The signed-in check still runs first. The tests reset the service's statics so every run starts uninitialized. A test should call the sync before the first check answers and confirm that the syncs happen afterwards and are not skipped.